Fibre types cannot be read from the data resources today. The calculation and the window need the list of fibre types: each type's ID and name, its c1, g1, m1, c4, g4 and m4 coefficients, and the synthetic fibre and dosage that go with it. This data should be kept in an embedded data file alongside the profile and fire data, and be loadable like them. It must also load without a running WPF application, so that tests can read it.

The resource manager already loads profile and fire data from embedded files named in "Assembly;component/path" form. Fibre types have no data file and no loader. I am also removing the WPF dependency from resource loading. The defaults class now calls the shared LorvaraTORVONIXSharedFun.GetResourceStream instead of Application.GetResourceStream, so the manager should use that helper too. With that, `using System.Windows` is no longer needed in this file and can go. The new test project builds the manager and the defaults outside any application, so nothing here may depend on one.

I'm writing the loader as a static method. It needs no manager state, and callers such as the view model can use it without the singleton. A static method cannot read the instance path fields, so the fibre file name becomes a const string. The method reads each FibreType element and builds a LorvaraTORVONIXFibreType from the ID, FibreTypeName, c1, g1, m1, c4, g4, m4, AssociatedSynFibreName and AssociatedSynFibreDosage attributes. Every attribute is required. If one is missing, or a number does not parse, the load fails at once instead of filling in guessed values. A missing resource should raise ApplicationException through the shared helper. I still need to add the XML file as an embedded resource under Data and decide where the list is consumed. A test should load the list outside WPF and check the number of entries and the parsed values of one known entry.